The enrichment ordering in OrderForEnrichment uses a sort key whose fields are named Item1 and Item2, so a comment is needed to explain what they mean. Give the tuple fields meaningful names so the ordering reads clearly and stays maintainable, with no change in behavior.

Today GetEnrichmentSortKey returns a tuple declared with element names Item1 and Item2. Those are the same as the positional defaults, so the declaration adds no meaning. OrderForEnrichment therefore carries a comment explaining that the first value is a group (0 for played in the launcher, 1 for Steam last played, 2 for install folder creation, 3 for unknown) and the second is a Unix time within that group. It sorts ascending by group, descending by time, then by title case-insensitively. I will rename the elements to Group and UnixTime in the return type and use those names in the OrderBy and ThenByDescending calls. I will also trim the comment so it refers to the new names.

I am keeping the tuple rather than adding a small struct or record, because the method is private and the tuple is only used here. Named elements solve the readability problem without adding a type. Renaming tuple elements does not change the underlying ValueTuple, so the sort results should be identical. Existing tests of the ordering should keep passing unchanged and confirm that group order, recency within a group, and the title tiebreak all hold.